Enemy5 builds its circle-sweep and random-explosion patterns in its constructor, then builds them again each time it uses them. The circle sweep is also the only pattern the enemy starts itself. Patterns should be built only when the enemy picks them and should start the same way as the others. The existing guarantee must still hold and stay tested: a later random explosion never fires pool bullets from an earlier run.

Today the pool-reuse test relies on the constructor. It reads the `randomExplosion` field by reflection and drives that instance by hand until it finishes, collecting its shots. It then updates the enemy up to 5000 times until `attackPattern` is an `AttackPatternRandomExplosion`. Once the constructor stops building the pattern, that field is null at the start and the test has nothing to run. There is a second weakness: the first explosion the enemy picks on its own counts as "again", so the test never really compares two explosions chosen by the enemy. I'll remove the eager construction and the explicit `start()` call in the circle-sweep case. That case then matches the others, which probably start from their constructors, though I still need to check that.

The test should use only the enemy's own update loop. After each update I read `attackPattern`. When the previous value was null and the current one is a random explosion, that marks a fresh selection. The first such selection becomes `first` and the next becomes `again`. This assumes `attackPattern` goes null between patterns, which needs a look. Two selections take more updates, so the cap rises to 10000. I build the first run's bullets from the frames in `first`'s `attackFrameList`. The test then asserts that `again` is unfinished and that none of its bullets appear among them. If no second explosion appears within the cap, `again` stays null and the test fails with an exception instead of a clear message.